When the user tries to print while a print job is still running, they see the "Es wird bereits gedruckt!" message, but the main window stays disabled and the print state is never fully reset, so the application is stuck. A printer whose driver name is empty can also break printing. Both cases should leave the application usable.

The print routine reads the driver name with PrinterInfos.pDriverName.ToString. If pDriverName is Nothing, that call throws before the PDF-printer check even runs. Concatenating with an empty string gives an empty string in that case, which the later checks can handle. The bigger problem is the Catch branch that shows "Es wird bereits gedruckt!". It resets bolAktDruck, disposes the dialog and returns. The comment after it says aktfrmHaupt is enabled again and the print flags are cleared only on the success path. So on this early return, aktfrmHaupt stays disabled, its layout stays suspended, and bolAktPDFGetPrint stays set.

I could restructure this into a Finally block. But the success path calls DoEvents between re-enabling the window and resuming its layout, and it probably clears more state later. A Finally would change when those steps run. So the smaller fix is to copy the cleanup into the Catch branch: clear bolAktPDFGetPrint, set aktfrmHaupt.Enabled to True and call ResumeLayout, all before dlg.Dispose and Return. I also drop "only on this successful path" from the comment, since it will no longer be true. A test should trigger the "already printing" case and check that the main window is enabled and that a second print attempt is accepted. It should also run a print with a printer whose driver name is Nothing and check that it does not throw.